After a query runs through SQLControl, callers have no way to learn how many rows came back or whether it failed. A failure only pops a message box. Callers need the row count and the error message to stay readable afterwards. Both must reset on each new query, so stale results never carry over.

Today Query opens the shared connection, binds Params, fills SQLDataset and closes the connection. On an exception it closes the connection if it is still open and shows MsgBox(ex.Message). Nothing is left for the caller except whatever SQLDataset holds, so code cannot branch on failure or an empty result. I'll set RecordCount from the return value of SQLDA.Fill, because Fill already reports the rows it added. A second pass over the tables is not needed. In the Catch I'll store ex.Message in Exception. I'm keeping the MsgBox so existing behaviour stays the same.

Both fields have to reset at the top of Query. Otherwise a failed query would leave the previous count, and a successful one would keep an old error. The reset goes before Try so that it happens even when Open throws. RecordCount and Exception probably need declaring as public members. Tests should check that RecordCount matches the rows returned and that Exception is Nothing on success. After an error, Exception should hold the message and RecordCount should be 0. The next good query should clear the error again.